In the GIS GMP charge export, the helper used to map identity document type codes to ECIS codes lives in a variable named just `h`. That name says nothing, which makes the long data-preparation loop harder to read and maintain. It should have a descriptive name, with behaviour unchanged.

The preparation block opens a `using` scope around an `EcisHelper` instance called `h`. It then loops over `charges` and fills a `string[rows, 25]` results array. Deep inside that loop, when `idTypeCode` is not null, it calls `h.GetMatchingEcisCode(idTypeCode.Value)` and formats the result into column 19. With a single-letter name, a reader has to scroll back up to the `using` line to learn what `h` is, and the loop body is long. So I am renaming the variable to `ecisHelper`, which matches its type and makes the call site read clearly on its own.

This is a pure rename. The `using` scope, the disposal, and the `00` formatting of `ecisIdCode` all stay as they are. Every use of `h` inside the scope has to be updated. The call I know of is the one in the identity-code branch, but I will check the rest of the loop for other `h.` references before building. Because nothing changes at runtime, no new test is needed. The existing export output should stay byte-identical.